When a factored polynomial has a factor of -1, the -1 is rendered as a bare sign. If it is not the first factor, the result reads wrongly, for example as "2-(…)" or with a dangling minus. Negative leading factors such as -2 should print first, as a sign: "-2(x²-1)(x²-4)". Factoring "-1" itself should still print "-1".

AlgebraicFactor.ToLaTeX turns a -1 constant with exponent 1 into just "-", on the assumption that something follows it. Two places add factors in arrival order: FactorProduct, which builds the product, and the trace-term expansion in the factorization steps. So the -1 can end up after another factor. For -2x⁴+10x²-8, the content 2 and the -1 come out in the wrong order, so the step line and the result do not read as "-2(…)(…)". Reordering when the product is rendered is one option. Instead I put the -1 at index 0 when each factor is added, both in FactorProduct and in the expansion of traced factors, so the stored order and the rendered order agree.

There is an edge case. An input of exactly -1 is left unfactored as a polynomial base. It would print as a lone "-", so the sign shortcut should apply only to monomial bases. The tests should pin down several outputs. The result for -x⁴+x²+2 should be "-\left(x^{2}+1\right)\left(x^{2}-2\right)". For -2x⁴+10x²-8, the third line of the steps should read "=-2\left(x^{2}-1\right)\left(x^{2}-4\right)" and the result should open with "-2\left(". Factoring "-1" should give "-1".